The screens get their Admin and Utilities service clients from ServiceFactory under many different method names, such as GetAdminClient, GetAdminServiceClient, AdminSrv and GetUtilitiesServiceProxy. That makes the factory hard to follow and maintain. Every screen should obtain each client through one consistent accessor name.

This screen's constructor gets its clients from ServiceFactory.GetAdminClient and ServiceFactory.GetUtilitiesClient. It then attaches GetFirmListCompleted, ClientAccountVerifyCompleted and UpdateIxreVanCodeCompleted handlers to them. Other screens reach what is probably the same two clients through a scatter of differently named factory methods. The goal is one name per client across the callers: GetAdminSrvClient and GetUtilitiesSrvClient. I am picking that pair rather than keeping every alias, because the duplicates add nothing. In this file the calls change and nothing else does, so the handler wiring and the InitData setup with cshowoption RES.cAll stay as they are.

The renaming must be applied to every caller in the same pass, or the build breaks where an old name is still used. Other screens need the same switch, along with the factory itself, which still needs a look. I also need to check that each old name returned the same client type and setup as the new accessor, so that no screen quietly gets a differently configured client. A build plus a smoke run of this screen loading the firm list should confirm the wiring.